When a purchase credit note is opened, its warehouse comes out wrong or empty. The sales credit note has the same problem. When a detail line's VAT rate is changed on a purchase credit note, the line keeps its old VAT percentage, so line totals are off. The credit note should show the warehouse of the purchase it refers to, and the line totals should use the newly chosen rate.

When a purchase credit note is loaded, the code fills BodegaId by calling Compras.Get().ObtenerBodegaId with _NotaCreditoCompra.NotaCreditoCompraId. That method is probably keyed by a purchase id, so it gets passed an id from the wrong table. The result is an empty or unrelated warehouse. Further down the same load, the related purchase is already fetched into DatosCompra to fill SerieCompra and NumeroCompra. The obvious fix is to move the warehouse lookup into that block and pass DatosCompra[0].CompraId. One edge case follows: when no related purchase is found, BodegaId is no longer assigned at load. I still need to check whether an earlier reset clears it or whether it keeps a stale value. The sales credit note has the same bug with Ventas.ObtenerBodegaId, so I fix it the same way using ventas[0].VentaId.

The second problem is in the code that changes a detail line's VAT. It sets ImpuestoValorAgregadoId from the passed id and NombreImpuestoValorAgregado from the consulted record, then calls CalcularTotalDetalle. PorcentajeIVA is never refreshed, so the total is computed with the old rate. I also assign ImpuestoDatos[0].Porcentaje before the recalculation.

Tests should cover three things. First, a loaded credit note whose warehouse differs per purchase gets that purchase's warehouse. Second, a note without a linked purchase behaves sensibly. Third, after a VAT change, the line total reflects the new percentage.